The About dialog is shown modally, but after it is closed the form object is never disposed. Each time a user opens About, the closed form and its window resources stay alive until the finalizer runs. Closing the dialog should release the form right away. A test should check this.

The method that shows About creates the form, sets ApplicationVersion and ApplicationCopyright from AppInfo, and calls ShowDialog. A form shown with ShowDialog is hidden when it closes, not disposed, so the caller has to dispose it. Nothing does that today, so every closed About form holds its handle and controls until the garbage collector gets to it. The fix is a Dispose call right after ShowDialog returns. I could wrap the form in a using block instead, which also covers an exception thrown from ShowDialog. The explicit call keeps the method as it is now, but I should probably still weigh the using form.

The existing test drives the dialog from a WinForms timer. It reads the title, version and copyright labels, checks that the form is modal, and clicks AcceptButton. I will keep a reference to the form it finds and assert afterwards that IsDisposed is true. The timer's early branch closes any unexpected form and returns without setting that reference. In that case modal is still false, so that assertion fails first and a missing reference should not cause a confusing null error.